The scene hierarchy dump prints text, alpha, fill, interactability, slider values and sound state for each object, but it leaves out visual state that often differs between screens: which sprite an image shows, non-default scale, disabled renderers and scrolled texture offsets. Without these, dumps from visually different states look identical, and regressions go unnoticed.

Today the per-object line appends the name, any Text content, the Graphic alpha, and the Image fillAmount via a pattern match, then selectable, slider and audio details. Nothing reports the sprite, the transform scale, whether a Renderer is enabled, or material texture offsets. So two dumps can match even when an icon was swapped, an element was shrunk, a mesh was hidden or a scrolling texture has moved. I'm turning the Image pattern match into a local so I can reuse it for the sprite check. I'll print the sprite name only when a sprite exists and its name differs from the GameObject name, because that is probably the usual case and would just be noise. Scale prints only when localScale.x is not 1, which assumes uniform scaling. That is good enough for UI, but it misses y- or z-only changes.

For renderers I append "hidden" when disabled. I add the first material's textureOffset only when it is non-zero and materials is non-empty. One caveat is that reading renderer.materials instantiates material copies. sharedMaterials would avoid that, but I accept the cost here for a debug dump. A test should check that a default object's line is unchanged and that each new suffix appears under its condition.